When the file service address in settings cannot be used by the HTTP client, for example because it has no scheme, the shared file helper's calls can fail instead of simply answering no. They should behave as if the service were unreachable: existence checks return false and reads return null.

The request helpers' async ExecuteAsync and its synchronous counterpart wrap the client call in a try/catch. The catch returns `response`, which is only assigned on success, so a client exception comes back as null, as the doc comment admits. A transport failure, by contrast, yields a real RestResponse with an error status. Callers such as SharedFileHelper probably read the response's status or data without a null check. So a client-side exception, likely thrown when the base URL lacks a scheme, probably surfaces as a null dereference rather than a failed answer.

I could add null checks in every caller, but that spreads across many methods and is easy to miss. It is cleaner to have both catch blocks build a RestResponse from the request, with ResponseStatus.Error, ErrorException and ErrorMessage set from the exception. A thrown client error then looks like any other failure, and I update the doc comment to match. A test should configure FTPServer as "files.example/" and check that IsFileExistsAsync returns false and GetBase64Async returns null.